This file uses two newer C# features, interpolated strings and discarded out arguments. A compiler with older language support cannot build it. We need it to build with that older toolchain and keep the same behaviour. The connection URLs for the session and service endpoints must stay the same, and logout must stay the same.

When connecting, the code builds the SYVIVOPlanonSession and SYVIVOPlanonService endpoint URLs with interpolated strings. It puts the "Server" and "Port" connection options into the host and port. On logout it calls _session.logout(_sessionKey, out _, out _) and throws away both out results. Both are language features that an older compiler rejects. Related files seem to be getting similar tidying, so a wider move toward older-compatible syntax is probably under way.

The most direct equivalent of interpolation is string.Format with {0} and {1} placeholders. It gives exactly the same text. Concatenation would work too, but Format keeps the URL template readable as one literal. For the discards, I declare two named bool locals and pass them as out arguments. I'm assuming from the name and the specified-flag pattern that logout's out parameters are bool. That needs a check against the generated proxy signature. The values stay unused, just as before. I should search the rest of the project for other interpolations or discards. A test should confirm the exact endpoint URLs for a given server and port, and that disconnect still clears _sessionKey.